After the hours calculator closes, the payroll screen's test should check plainly that the screen is usable again and that its button opens the calculator a second time. Today that check is tangled in diagnostic scaffolding. A failure should read as one clear message saying the payroll screen stayed disabled.

The test now wraps the CanSelect check on F.ub1 and its PerformClick in a Try/Catch. The Catch calls Assert.Fail with the exception text. The assertion message also joins F.Enabled, F.MdiParent.Enabled, F.ub1.Enabled and F.ub1.Visible. That looks like leftover debugging from chasing why the form stayed disabled after the calculator. Catching and failing again adds nothing, because xUnit already reports exceptions. Building the message reads F.MdiParent.Enabled, which probably throws if the form has no MDI parent, and that would hide the real cause. I am dropping the Try/Catch and using a fixed message that states the symptom.

The behaviour under test stays the same. After the calculator hands back control, ub1 must be selectable and clicking it must open the calculator again. So Shows must reach 2, and Again must hold Day0 and Day5 in order. Other tests that disable the main window and should re-enable it get similar Enabled assertions.